The current sensor wizard wrongly treats EzOSD units fitted with the ACS755-050 sensor as broken. Their factory calibration has a volt gain of 699 and a current gain of 2078. Today the gain sanity check only knows the ACS756 defaults, 847 and 8065. So the quick diagnostics call a healthy ACS755-050 calibration "corrupted", and recalibration refuses gains in that sensor's normal range.

Both sensor types should pass diagnostics and recalibrate normally with their own defaults. Gains that are clearly out of line should still be rejected. Owners of ACS755-050 units should not be pushed into needless recalibration or see it fail.

Right now the wizard uses a single default per gain, DEFAULT_VOLT_GAIN = 847 and DEFAULT_CURRENT_GAIN = 8065. GainInRange accepts a gain from half of its default up to one and a half times it. The quick diagnostics check both stored gains against those limits, and the recalibration step checks the newly computed gain the same way. An ACS755-050 unit's volt gain of 699 sits inside 423.5–1270.5. Its current gain of 2078, however, is far below the lower bound of 4032.5. Diagnostics therefore report corruption, and any recalibrated current gain near 2078 is refused through ShowCalibrationFailed.

The clean fix would be to pick the range for whichever sensor is fitted. As far as I can tell, though, the calibration readback does not say which sensor that is, so I can't select per type; I'd want to confirm that. Instead I'll keep a pair of known defaults per gain, VOLT_GAINS {699, 847} and CURRENT_GAINS {2078, 8065}. GainInRange will accept from half the lower default to one and a half times the higher. This keeps the existing half/one-and-a-half rule and covers both sensors with one check.

The cost is looseness. The current bounds become 1039–12097.5, so an ACS756 unit whose current gain has drifted to around 3000 now passes. I accept that as the trade for not flagging every ACS755-050. GainInRange reads index 0 as the lower default and index 1 as the higher, so both arrays must stay sorted ascending, and the comment should say this. Both call sites just swap the constant for the array.

The test helper that resets calibration needs volt and current gain parameters, still defaulting to 847 and 8065. A new case should write the ACS755-050 defaults and check three things. Diagnostics should say "reasonable". Recalibrating with a plausible mAh figure should report "fully recalibrated". The stored current gain should become 2182, the ceiling of 2078 × 1.05. I also need to re-check the existing case that expects "calibration failed" and an unchanged 8872, since the wider bounds could change its outcome.